Three device tests each repeat the same routine for reading what the Propriedades window shows for a clock: open EquipProp for a named device, show it, pull lvProps out by reflection, and scan its items. Two of them match against every row in the list, while the Portaria test only looks at rows the clock itself reports. This repetition makes the asserts hard to read and lets the tests check different things without meaning to. I want one consistent way to read a device's reported properties, as name and value, so each test states what it expects in one line.

Right now three tests build the same thing by hand. The iDClass search test opens EquipProp on "iDClass 127.0.0.21", calls Show, takes the lvProps ListView through the Campo reflection helper and asserts that some item has Text "Bobina restante". The rename test does the same for "Recepção 2" and also checks that SubItems[1] is "1500". The Portaria test goes one step further: it keeps only items whose Group.Name is "equipamento" and turns them into a dictionary from Text to SubItems[1].Text, then asserts on "Nº de série", "Usuários", "Bobina restante" and "Último NSR". Each one wraps the form in its own using block.

The need is readability and consistency. The first two tests search all of lvProps, so a row with the right label in some other group would satisfy them. What these tests mean to check is what the clock itself reports, and the Portaria version already expresses that through the "equipamento" group. So I'm pulling that version out into a static helper, Propriedades(nomeEquip), that opens the form inside a using, shows it, filters to the "equipamento" group and returns the name-to-value dictionary. The form is disposed before the dictionary goes back, which is fine because the dictionary holds plain strings, not ListViewItem references.

I could write a helper that returns the raw ListViewItem collection and let each test filter it. But that leaves the group filter and the SubItems[1] indexing repeated at each call site, and it would have to hand back items from a form that has already been disposed. A dictionary is the form every assert here actually wants. The first test becomes a Contains on Keys. The second becomes an Assert.Equal on the "Bobina restante" entry. The third keeps its four Equal asserts against the returned dictionary, with no using block around them.

There are edge cases. Filtering by group narrows the first two tests, so they now depend on "Bobina restante" being placed in the "equipamento" group for those devices, as it is for Portaria. That is probably the same code path in EquipProp, but I should confirm it for the iDClass and renamed-device cases. ToDictionary throws on duplicate labels, so the equipamento group must not repeat a name. The Portaria test already relied on that. Reading i.Group.Name assumes every item belongs to a group. If any item in lvProps had no group, this would throw a NullReferenceException. The existing Portaria code made the same assumption, but now all three tests do. In the rename test, indexing a missing key throws KeyNotFoundException rather than failing an assert, which still fails the test and names the key.

No production code needs to change, and the Campo helper stays as it is. The tests should still show three things: the iDClass clock found without LOGIN/SENHA reports "Bobina restante" under admin/admin, the renamed device reports 1500 for it, and the Portaria simulator reports its serial number, user count, remaining paper and last NSR, all read only from what the clock itself reports.